Several local variable and parameter names in the data-access and quest-select code are misspelled or misleading. One, `uncleardQuests`, is a typo. Others name the wrong thing, such as `stageObj` for quest entries or `stageCount` for a query. I want them renamed so the code reads correctly, with no change in behaviour.

The quest lookup builds its list from every quest with clear_status above zero for the stage. It then queries the quests with clear_status zero, and if any exist it adds the one with the lowest quest_id. That query result lives in a local called `uncleardQuests`, which is misspelled. I rename it to `unclearedQuests` in its declaration, the Count check and the OrderBy call. The SQL, the ordering and the return value stay untouched. A scoped local rename keeps the logic the same and carries no risk of changing which quest unlocks.

The same clean-up applies elsewhere. In the title button, `stageCount` holds a query rather than a count. In the quest list, `stageObj` is really a quest prefab instance. In the DataService constructor, the parameter `DatabaseName` is PascalCase. In the Android path helpers, `UnityPlayer` is PascalCase, and `externalFilesDir` holds the result of getFilesDir. Every use of each renamed local has to be updated. Existing behaviour, such as only the next quest being unlocked, should simply still hold.